Several region core interfaces (IISMEctdTemplate, IEctdSubmission, ISubPubMapping, ICustomAttribute, IMetadataName, IPubExplorer, IMissingData) don't declare the shared id and named-object contracts from the common data interface namespace. Code that wants to handle these objects by their ID or name cannot treat them uniformly through the interfaces. They should declare those contracts, and the whole solution should still build with the same behaviour. In particular, the eCTD template logic class must keep referring to the domain EctdTemplate model and not to some other type with the same name.

ISMEctdTemplate derives from IdObject and implements IISMEctdTemplate and IWCFObject<EctdTemplate>. It uses the bare name EctdTemplate in six places: the generic argument, the DataModel property and its initializer, Data2Object (which replaces DataModel with row.ConvertToModel<EctdTemplate>()), and the local variable in GetRegionTemplateForSubmission. The interface already types DataModel as the fully qualified VELTATIA.TRS.Common.Data.Domain.EctdTemplate. Once the interfaces take on IIdObject or INamedObject, VELTATIA.TRS.Common.Data.Interface comes into scope. The bare name is then probably ambiguous, or no longer certain to bind to the domain model.

I'll qualify every use in this class as Data.Domain.EctdTemplate. From inside VELTATIA.TRS.Common.Region.Core.Base.Logic that resolves to VELTATIA.TRS.Common.Data.Domain, and it matches how ISubPubMapping already writes Data.Domain.VelvovoSubpubmapping. A using alias would also work, but it hides the intent at each use site. Dropping an import could break other references. Explicit qualification keeps DataModel's type identical to the interface member, so the interface is still implemented exactly. Data2Object still overwrites this instance's DataModel. GetRegionTemplateForSubmission still looks up by subm.ID and returns null when the repository returns null.

Other things still need a look. IdObject probably satisfies IIdObject, but I need to check its members against the interface. Implementers of the INamedObject interfaces must actually provide a name. Any other class that names EctdTemplate unqualified may need the same fix. A test should pin down three things: the solution compiles, Data2Object both returns and stores the converted domain model, and GetRegionTemplateForSubmission returns null on a repository miss and leaves the instance unchanged on a hit.